Each UI test class keeps its own copy of the helpers that read a form's private controls and answer the modal dialogs it opens. The copies have drifted apart. The licence-check tests drive the Register dialog with their own timer loop. I want every test class to share one way of driving forms, so a fix to dialog handling reaches all of them and the tests read the same.

In this file, `Field<T>` reads Register's private fields through reflection. `CheckAnswering` starts a 50 ms WinForms timer that waits for the first open `Register`, stops itself, runs the answer, and records `reg.DialogResult`. If the answer throws, it closes the form and rethrows once `InitializeCharts` returns. Other test classes have close variants: a generic `Answering<T>` and a sequenced `Answering` that also reads message-box text. Extending one local copy would keep the duplication, so I'm moving to the shared `FormDriver`. Its `Field` takes any object, and its `Answering` runs an action while answering modal forms, using a depth check so nested answering works.

`CheckAnswering` keeps its signature. It now sets `ok` inside the action, and it casts the modal form to `Register` inside the answer and captures `DialogResult` there. The shared driver takes the last visible modal form rather than a `Register` specifically. If another form shows first, the cast throws, and the driver records the error, closes that form and rethrows it. Unlike the old loop, it also asserts that a form actually opened, so a Register that never appears now fails the test instead of passing silently. The `System.Linq` and `System.Reflection` usings can go. The existing licence tests should keep passing with the same `DialogResult` results.